The backup module and the online uploader send the work folder's Fonline.mdb through differently named AccessBackup entry points. Both should go through one upload routine, so the management database always lands in the same remote place and a later download can restore it.

Here the backup code builds fnBaseMk from AppGlobals.WorkFolder and "Fonline.mdb". It passes that to AccessBackup.BackupDatabase with ifolder, generation 0, sCurDir, the main DB password, errMsg and lblSub. A negative nRtn shows the bakupOnline.mdb failure box with errMsg. The online uploader passes the same kind of arguments to AccessBackup.etf. So there are two names for what looks like the same single-file Access upload, and it is unclear which one is meant to be kept. I am settling both callers on AccessBackup.UploadAccessFile. The new management-DB download fetches from the folder that routine sends to, so both uploads must probably go through it to stay in step.

The argument order and the negative-return check stay as they are. I still need to confirm that UploadAccessFile keeps the same parameter list, including the ByRef message and the optional label. I also need to find any other caller of the old names. A test should upload Fonline.mdb through this path, bring it back through the download/restore path, and compare the bytes. It should also check that a failed upload returns a negative value with a message filled in.